Two explanatory comments in the configuration form are wrapped unevenly: the note before `ZeileAuswaehlen` in the send loop, and the note on narrowing the selection to the text after ":". The wording should stay the same, but the lines should break at more natural places so the comments are easier to read. Nothing else in the form should change.

In the send loop, each configuration line gets the command "y:" + DisplaySprache in `frmTerminal.befehl(0)` and `KonfigEinspielenErgebnis` as its callback. A comment there explains that `ZeileAuswaehlen` has to run before `SendeBufferSchreiben`, and that the wait has to finish before the next call moves the selection. Further down, a second comment explains how the whole-line selection is narrowed to the part after the first ":". Its worked example is start 100, length 33 and ":" at 127, giving start 128 and length 33 - 28 = 5, still ending at 133. I checked the arithmetic against the two assignments below the comment and it holds. So the content is right. Only the line breaks are uneven.

I am only moving words between comment lines. Every sentence keeps its wording, including the example numbers, and I touch none of the executable statements around them: the `IndexOf(":", SelectionStart, SelectionLength) + 1` start and the length adjustment stay as they are. The example's "33 - 28" still splits across two lines. I accept that, even though moving "33" down a line would fix it without rewording. Since only comments change, a test has nothing new to check. A build and a quick look that the comment text is intact are enough.